The generated stag message serializer does not build against the protobuf-net library it overrides, so nothing can call it, including tests. It needs to compile and encode/decode correctly. A comment about the unpacked stand_version size also gives the wrong byte count.

The model overrides Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. Those base methods probably live in the protobuf-net assembly, not this one. When C# overrides a protected internal member from another assembly, the override must be declared protected alone. Keeping internal gives an accessibility-mismatch error, so I drop it on both overrides. Only the modifiers change; the method bodies, the knownTypes index lookup and the switch dispatch stay as they are. Widening access some other way is not possible, because an override must match the accessibility the compiler sees.

While here, I am fixing the stand_version comment. Three unpacked elements each take a one-byte tag and a one-byte varint when the value is below 128. That is six bytes, not five.

Since the model can now be used, tests should pin down the wire format: exact bytes for field numbers and wire types. They should also cover decoding fields out of order and reading stand_version in both packed and unpacked form. For merging into an existing instance, scalars should be replaced, messages merged in place and lists appended. Unknown fields should survive a decode and re-encode. Finally, a subtype, or a type outside the model, should be refused.